In GameLevelController, the local variables for the bulldozer tool are misspelled as "bullldozer", with three l's. The typo shows up in the method that refreshes the tool counters, in the buy-item handler, and in the shop button handler for "btn_shop_push". Nothing breaks at runtime, but the misspelling makes the code harder to search for alongside CoinDbo.KEY_TOOL_BULLDOZER and PRICE_TOOL_BULLDOZER, and it looks careless. I want these names spelled correctly and consistently everywhere in this class. Behaviour, UI object names and sprite names must stay exactly as they are.

The refresh method sets up three locals for the bulldozer tool. One is a count, read with dbo.GetToolNumByName(CoinDbo.KEY_TOOL_BULLDOZER). One is the UILabel found at "Label_push_cnt". One is the UISprite found at "push_image_set". When the count is above zero, the sprite becomes "shop_bar_tool_count" and the label shows the count. Otherwise the sprite becomes "shop_bar_tool_add" and the label is cleared.

The same misspelled label name comes back in two other places. The buy handler updates the label after dbo.BuyTool. The "btn_shop_push" branch returns early when the label text is not empty. All of these are method-local variables, so renaming them cannot affect anything outside their own methods.

I am only renaming identifiers. I am deliberately leaving several things untouched. The string literals passed to GameObject.Find stay as they are, since they name scene objects and changing them would break the lookups. The sprite names stay as they are. The constants on CoinDbo are already spelled correctly, so they need no change. I am also not consolidating the repeated GameObject.Find calls into a cached field. That would be a behavioural and structural change, and it is outside a spelling fix.

Before renaming I need to check for collisions. The new name must not clash with any other local or field in those methods. As far as I can tell, no other "bulldozer" local exists in these scopes. I will also search the whole file for any remaining "bullldozer" occurrences, so none is left behind and there is no half-renamed state that fails to compile.

No new test is really needed. What matters is that the project compiles and the shop panel still behaves the same. The push count label should show the stored number when the player owns bulldozers, and the add sprite should appear when the count is zero. Buying one should update the label. Tapping the push shop button should do nothing while the label shows a count.